Several test classes read a dialog's label text by hand with the long transform-find and GetComponent chain. A helper for this exists, but only inside one test class, so other test files cannot use it. Label-reading assertions should be short and look the same across all test classes.

Right now one test class has a protected static helper that finds a child of a dialog by path and returns the text of its Text component. Because it is declared in that class, tests in another file, such as the debug-time check on the days amount and the dispenser options checks on interval and payload, repeat the whole chain inline. The cause is where the helper lives, not what it does. I'll move it into the shared base test class next to StartGame and the other helpers, with a short doc comment. The base file then needs a using for UnityEngine.UI. I will delete the helper from its old class so there are no two copies that hide each other.

The inline chains become calls to the helper. The behaviour stays the same: a wrong path still fails with a null reference, as before. The existing assertions, such as "2", "3" and "1", already cover it, so no new test is needed beyond checking that everything still compiles and passes.